The advanced search control subscribes to the localizer's update event and never unsubscribes. A disposed control therefore stays referenced by that event, is kept in memory, and is still relabelled on every later language change. After disposal it should stop receiving these updates.

The constructor hooks an anonymous lambda onto Zaltenor.Toys.LocalizerContext.EventUpdate whenever DesignMode is false. When the event fires, the lambda sets the Text of the toolbar buttons and of the control itself from Localizer. The event is probably static or long-lived, so the subscription outlives the control. Every instance ever built stays reachable through it. On the next language change, the lambda also writes to controls that are already disposed.

An anonymous lambda cannot be removed later, so I am assigning it to a local EventHandler named relabel. I subscribe relabel, and in a Disposed handler I unsubscribe that same delegate. I am using the Disposed event rather than overriding Dispose because Dispose probably lives in the designer file. A test should create the control, dispose it, and then raise the localizer update. It should check that no handler touches the disposed instance and that the instance can be collected.